Buying or refunding a Bouncy skill level does not change the bounce value in play right away. After an upgrade the player keeps bouncing at the old strength, and after a refund the bounce value does not drop back, so what the game does lags one level behind the saved skill level. The ruby-spend analytics for the APGet and Mammoth upgrades are also mislabelled: they are filed as if they were Bouncy purchases, not as Skill purchases of their own type. Both should match the Bouncy upgrade event so the economy reports are correct.

In the Bouncy upgrade path, `level` holds the skill level from before the purchase. I infer this because the price is read from `aBouncyPrices[level]`, and the refund path indexes `aBouncyPrices[level - 1]`. After `bounceSkillLevel.Value++`, the code sets `m_bouncyVal = InitBouncy + level * IncreseBouncy`. That is the value for the old level, so the upgrade has no effect until something else recomputes it. The refund path has the mirror problem. It decrements the level but computes `m_bouncyVal` from the pre-refund `level`, so the player keeps the bonus they just sold back. The fix is to use the level after the change: `level + 1` on upgrade and `level - 1` on refund.

Another option is to re-read `bounceSkillLevel.Value` after it changes. That would remove the off-by-one in both places. I'm staying with the local `level` arithmetic instead. The surrounding code already works with that snapshot for prices and analytics. Mixing the snapshot with a fresh read of the stored value within one method makes it harder to follow. I still need to check whether anything else recomputes `m_bouncyVal` at load time with the same formula. Any such place should agree with the new values.

The two analytics calls should follow the shape the Bouncy event already uses: "Economy", "UseRuby", "Skill", then the skill name. The APGet and Mammoth calls put the skill name in the category slot and the hard-coded "Bouncy" in the item slot, which looks like a copy-paste slip. Their "Upgrade" events already look right and stay as they are.

A test should check these things:
- After one upgrade from level L, `m_bouncyVal` equals `InitBouncy + (L + 1) * IncreseBouncy`.
- A refund restores the value for the lower level.
- An upgrade followed by a refund returns the original bounce value and ruby count.
- The APGet and Mammoth spend events carry "Skill" and their own names.